When a player taps "Later" or the mail button on the review request dialog, the choice is forgotten, so the dialog comes back after the next good result. Both choices should be saved in the user data so that a later good result asks nothing. Also, after the player opens the how-to-play help from the top options screen and returns to the top, the options view probably still shows and the back key is still bound to it. Instead, the top screen should be clean, and Escape should bring up the normal quit prompt.

Today `ReviewDialogViewController` saves a reviewed time when the player takes the review path, and that suppresses later prompts. The mail and "Later" handlers pop the back-key callback and set up a support mail (mail) or send tracking (later), and hide the dialog. Nothing is written to the user data, so the next good result raises the same dialog again. I am setting `IsLaterReview` on the user data in both handlers and calling `SaveData` right after, so the choice survives a restart. The review-trigger logic probably already checks that flag, but I still need to look at it to be sure it does. In `TopOptionViewController`, the how-to-play handler starts the tutorial without hiding itself or popping its back-key callback. That leaves the options view up and Escape routed to it. Hiding it and calling `PopBackKeyCallback` there fixes both.

On the test side, the existing good-result test waits until the review dialog shows. That cannot work for the new case, where the point is that the dialog does not appear. So I am moving the good-result sequence into a private `GoodResult` helper: start to buy, start the game, wait for the play loop, set the score to 6000, quit, then wait until `ResultViewController`'s `m_State` reaches `FINISH`. That gives a fixed point after which the dialog either is shown or never will be. The original test then just asserts the dialog is shown after `GoodResult`.

The new test `LaterAsksNothingAtTheNextGoodResult` plays a good result after three plays and clicks `OnClickAfterButton`. It then calls `StartToTop(keepData: true)` so the saved flag carries over, plays another good result, and asserts the dialog is absent. The mail-button test also asserts `IsLaterReview` is true. The options-screen test asserts that `TopOptionViewController` is not shown, and that Escape followed by a one-frame wait shows the `ANDROID_BACK_KEY_GAME_QUIT_MESSAGE` text.

The store URL was hardcoded in the dialog and also spelled out in the test. I am moving it to `GameSystem.REVIEW_URL` so the assertion compares against the same value the code opens, not a prefix copy.

There is one more edge case. `ScoreViewController` snaps the displayed score only when the random count-up overshoots, using `>`. If a step lands exactly on the current score, the snap branch, which probably also records the best score, is skipped. Changing the check to `>=` covers that case. The related test seeds the random generator so the step hits the score exactly, then checks `MaxScore`. That matters here because the good-result flow depends on the best score being recorded reliably.